Several public methods in the database helper class have misspelled names: IsUserNameAlreayInDB, GetChannelDetailsByNvrIdOrCahnnelNO and ChangeDeteTimeFormate. The typos make them hard to find and call. The second one also says "Or" when both an NVR id and a channel number are taken. The names should be spelled correctly and say what the methods do.

The database helper in RentaZa.DataBase exposes static methods whose names carry spelling mistakes. GetChannelDetailsByNvrIdOrCahnnelNO takes both an id and a chNo and returns an Nvr. The alarm listener worker passes both RecorderId and ChannelNo, so "Or" misdescribes the call. I'll rename it to GetChannelDetailsByNvrIdAndChannelNo and fix IsUserNameAlreayInDB and ChangeDeteTimeFormate. I could add correctly named wrappers and keep the old names as obsolete aliases, but these are internal helpers and the callers live in the same solution, so a straight rename keeps the surface clean.

The catch block in ChangeDateTimeFormat builds its log message from the method name, so that string has to change as well or the logs will still show the old spelling. Every caller must be updated. That includes the worker's channel lookup. The alarm event name OnAlarmOccured is being corrected alongside and needs its subscription updated too. Other call sites probably exist and still need a look. A clean build is the real check here. A test could call GetChannelDetailsByNvrIdAndChannelNo with a known NVR and channel and confirm it returns the same record as before, so I know the behaviour is unchanged.